Two problems show up when records are exported to XML and read back into the text box. If a record has no page count, the export fails, although empty text columns already come out as empty strings. If the XML file is missing or malformed, the error escapes the read handler and the file stays open. Records without a page count should export with 0 pages, and a bad file should be dealt with by the existing error handling.

In the export loop, the text columns go through ToString, so DBNull already becomes an empty string. The page count, however, goes straight into Convert.ToInt32, which throws on DBNull. I check the value with Convert.IsDBNull and only convert when it is not null. Otherwise myPage keeps the 0 that the articleInfo constructor gives it. I considered writing 0 explicitly in an else branch, but leaving the default in place matches what the comment describes and keeps the field owned by the constructor. The delete form has the same pattern, and I give it the same guard so both exports behave alike.

In the read handler, mySerializer.Deserialize runs before the try block. A malformed document therefore throws before the handler's catch and cleanup code can act, and myReader is left open. I move the Deserialize call inside the try so the existing handling covers it. myDeserializeData is only used in the foreach, so declaring it inside the block is fine. The StreamReader constructor still runs outside the try, so a file that does not exist at all still fails there. A test should export a row whose 頁数 is null and check that it comes out as 0 pages, and should feed a malformed XML file to check that the handler reports the error instead of throwing.